The play-test suite has gaps in two places. It never checks that world five animates both its fire and its water sprites, so a broken animator there would go unnoticed. It also never covers the two end-of-round offers. One is the "continue?" prompt after a fall, which should end in game over when the player declines it. The other is the "more babies?" prompt after kissing Amy, which should move on to the baby screen once it times out. Add tests for these through the same scripted host and screenshot channel the other play tests use, so regressions in these flows get caught.

The existing tests in PlayTests drive the game through the host. They use Start with a level and seed, Do with commands like "click" and "wait", JumpOnto with Ahead(), Fall, and JumpOntoAmy. They assert on the event, sound and ui lines that come back. The landing-on-Amy test already shows how success is reached. Nothing checks the sprite cycling in world five, and nothing checks what happens to the continue or more-babies offers when the player ignores or refuses them.

For the world five animation I start level 21 and let the scene settle. Then I sample the sprite names of the "Water" and "Fire" renderers a few times, with short waits in between. Collecting names into a set makes the check independent of animation phase. Sorting them before comparing pins the exact frame list: fire0, fire1 and water0 through water3. Eight samples 0.1 apart should cover both cycles. If the frame rates differ from that, this bound is the first thing to revisit.

For the continue offer I use level 3 with seed 1. I jump forward until AMY_APPEAR is heard, capped at 8 tries, then fall. Then I expect CHANCE_TO_CONTINUE, a "CONTINUE?" label on screen, and no GAME_OVER FALL yet. Clicking CloseChanceToContinue should then yield GAME_OVER FALL. Asserting the absence before the click is what proves the offer actually holds the game over back.

The more-babies path needs a reliable way to land on Amy. She moves and jumps, so one JumpOntoAmy call is fragile. I'll write a helper, ReachAmy. It loops up to 10 times, and stops early if the play scene (build index 1) is gone or SUCCESS has been heard. When Amy is closer than 40 or further than 260 units ahead in x, it hops to the next ground. Otherwise it waits in 0.05 steps, up to 40 times, while AmyController.isJumping is true, and then jumps onto her. The small Playing property keeps the loop from running on after a death scene change. A missing Amy counts as distance 0, so the loop keeps advancing instead of dereferencing null. That does assume Ahead() still returns something.

With level 5, seed 9, I assert that ReachAmy hears SUCCESS. Then I wait through the kiss, click SkipKissing and wait. I expect CHANCE_TO_GET_MORE_BABY, the "MORE   BABIES?" label (spacing exactly as rendered), and no SHOW_GET_BABY yet. After another 5 seconds SHOW_GET_BABY should arrive, which confirms the timeout path. The wait lengths are guesses tuned to the scene timings and may need adjusting. No production code changes. These are test additions only.